Reading decimal values from XML gives wrong results when the machine runs under a culture with a comma decimal separator, such as German. Also, writing a Document to XML and reading it back does not reliably keep its name, reference and type. Both should hold regardless of locale, and tests should guard them.

The existing XmlNode test checks `order.Decimal` only under whatever culture the test host uses, so locale-dependent parsing goes unnoticed. Under de-DE, a value like "12.50" would either be misread or fall back to 0. Another test file gets a matching de-DE check for `XItem.GetAttribute("amount")`, so the likely cause is parsing with the current culture instead of the invariant one. Flipping `CultureInfo.CurrentCulture` to de-DE inside the test would reproduce it. The assertion should be exactly 12.50m for `order.Decimal("total")`. The original culture must be restored in a finally block so later tests are unaffected.

For `Document`, the current checks only read documents from XML. I want a real round trip: build a `Document` with name, reference, Type and a `guid` list holding one `SaveDto`, pass it through `Xml.Write`, parse the output back with `Document.FromXml`, and assert that all three fields survive. Any of these three fields that the writer drops or renames will then fail here. The serialization side probably needs a look too.